A player can end up holding more of an item than its limit allows, and refunding an item that is currently worn does not reliably remove it for good. After a save and reload, the coins should be back and the item should be neither owned nor worn.

I have not yet confirmed where it goes wrong, but the shop path appears to check whether the player can afford an item and probably not whether they already hold as many as the item's limit allows. So a second PurchaseItem call, made with the description rather than the item, likely succeeds and charges again. On the refund side, RefundItem probably gives the coins back and drops the item from the owned list while leaving it in the used list. A save then writes it back, and it reappears as worn after reload. I need to check both PurchaseItem overloads and the saved used list.

My plan is to fix the limit check in one place so the item and description overloads agree. Refunding has to clear the used entry along with the ownership, and that cleared state must be what gets saved. The test should cover the whole sequence with cap 3202. Starting from 5000 coins, the first purchase succeeds and the second is refused. The balance reads 3500 and has been charged once. Then the cap is worn and refunded, and the game is saved and restarted from the same data folder. After the restart the balance is 5000 again, and the cap is neither owned nor used.